Update Procurement does not work. Choosing an order export with valid dates and costs does not build the procurement section. Cancelling the file dialog, or failing to map the extended cost column, also leaves the plan changed: its trailing "Deliverables" task is gone.

The wanted behaviour has two parts. Each order row over the cost limit becomes its own task under the procurement header, and the small rows are rolled into one "C item Summary" task, with "Deliverables" staying last. Any run that stops early must leave the plan exactly as it was. Losing a deliverables section without notice damages the user's schedule.

Today AddProcurement first looks at the last task. If it is named "Deliverables", it removes it and sets Isdlvrb. Then it asks for the workbook, maps the header columns and walks the rows. A row whose extended cost is over 100 becomes its own task with start, finish and cost. Every other row adds its cost to a running total and widens MinDt and Maxdt, and that total and date range become the "C item Summary" task. After the indent loop, the removed Deliverables task is added back at outline level 1 in automatic mode. Only then comes the error_handler_exit label, which quits Excel.

There are two separate faults. First, every cell access goes through rngLoaded.Off(...) and rngHeader.Off(...), both in the row loop and in the header scan. An Excel Range has Offset, not Off. The ranges are probably late-bound, so this compiles and then fails at the first call. Control lands in the error handler, no procurement tasks are written, and it is unclear why. Second, the re-add of Deliverables sits above error_handler_exit. The paths that give up early probably jump to that label: a cancelled file dialog, an extended cost column that cannot be found, and the error handler itself. Those paths skip the re-add. By then the Deliverables task has already been deleted, so it is silently lost.

The first fix is simply to call Offset everywhere Off appears, including the header scan at the bottom of the file. For the second, I will move the error_handler_exit label above the Isdlvrb block so every exit path passes through the re-add. An alternative is to delay removing Deliverables until the file is chosen and the columns are mapped. That would still lose the task on a mid-run error, and it would change the ordering the indent loop relies on. Moving the label is the smaller change, and it covers all exits. I will also update the comment so it says the task is restored when the run stops early, not only after the procurement tasks.

Edge cases follow from this. Isdlvrb is set only if the trailing task really was "Deliverables", so plans without one are unaffected and nothing extra is added. On an early exit the indent loop has not run, so re-adding at level 1 matches where the task was. On an error after some procurement tasks exist, Deliverables comes back after those partial rows. That is not a full rollback, but the task is no longer lost. The Excel quit still runs only when ExcelPath is non-empty, as before.

A test should build a plan of Design, Project Procurement and Deliverables. It should feed an export with extended costs 250, 40, 60 and 500 and an unfamiliar cost header that is mapped through the prompt. It should assert the outline comes out as the 250 and 500 tasks, then a C item Summary of 100 spanning the earliest start and latest required date of the small rows, then Deliverables at level 1. A second test should cancel the file dialog, and separately cancel the column prompt. Each time the plan must remain Design followed by Deliverables.